The client singleton is reached under several different accessor names across the codebase. CPlayerSkill and the result screen use `instance`, other files use `Me`, `ezd` or `it`. The inconsistency makes the code hard to read and search. It also ties callers to names that are meant to go away. Every caller should reach `CSingleton<T>` through the single `Instance` accessor, with no change in behaviour, so the singleton exposes one clear entry point.

In CPlayerSkill, the code that turns the local player's skill buttons into radial-fill sprites reads `CSingleton<CClient>.instance` three times. The first read compares `m_OwnerUnit.m_UserIndex` with the player data index. The other two check whether `CharacterInfo.m_iMaxEquipSkill` is greater than 1 or greater than 2 before editing the skill1 and skill2 sprites. The logic is fine; only the accessor name is out of step with the consolidated `Instance` property. Switching these three reads to `Instance` keeps the same object and the same conditions, so the "> 1" and "> 2" gates and the skill0-always behaviour stay exactly as they are.

I am doing this as a pure rename rather than keeping `instance` as an alias next to `Instance`. An alias would preserve the very inconsistency I want gone. The same sweep has to cover every other caller: CResultUI, the control loaders that call `AddControlLoadComplete`, the map conditions and actions, CCollisionProcess, CTeamInfo and the shader and damage triggers. Those use `instance`, `Me`, `ezd` or `it`, and members reached through them such as `map`, `eti` and `mState` are left untouched. Any file I miss will fail to compile once the old names are dropped, so a clean build is the main check. A quick test worth adding asserts that `CSingleton<CClient>.Instance` returns the same object on repeated access.